The Eurocode calculation report prints a punching shear resistance that does not match the resistance of the control perimeter, which is the value that governs the check. With a point load applied, the report should show the control-perimeter resistance (in N/mm²), so the printed figure agrees with the analysis and the reader sees the value the design actually depends on.

The report test currently builds a Eurocode mesh model with no additional loading, so it never produces a punching check. That is probably why a mismatch between the printed punching resistance and the governing control-perimeter value has gone unnoticed. The report generator most likely picks a different punching resistance from the analysis output than punch_nu_Rdc. I still need to check where it builds the "Punching shear resistance " row and change it to read punch_nu_Rdc, formatted with LorvaraReportHelper.FM and the " N/mm²" unit.

To exercise this, the test setup has to produce a punching check. I turn on ApplyAddLoading, set PointLoadCount to 1, and give that point load a 10 live component, a 100 by 100 footprint and a location of 1500. The test then finds the label cell with Array.IndexOf and asserts that the next cell equals the formatted punch_nu_Rdc of ReportedModels[2]. I'm assuming that index is the Eurocode model and still need to confirm it. Comparing against FM output, not a hard-coded number, keeps the test tied to the analysis and avoids rounding drift.